On the DORMENIA RF cloud settings form, most controls do nothing. Clicking the controller type box opens no menu. Typing into the box is not blocked. Picking a type works from only one submenu. Ticking "auto port" or GPS leaves the manual fields editable. The button for the extra cloud configuration does not open it. The top brand menu entry is also not labelled correctly in either language. The form should behave like the other CMM366 cloud forms, so the controller type can be chosen from the menu and dependent fields lock properly.

The form has handlers that respond to these events but are never attached. cboContrType_KeyPress sets e.Handled so the type cannot be typed. cboContrType_MouseClick shows ContextMenuStrip1 at the mouse position. CheckBox1_CheckedChanged disables cboComPort, cboBit and nudMoudleID. chkGPS_CheckedChanged_1 disables nudJD and the other position fields. Button1_Click opens Frm_CloudConfig_CMM366B_4G as a dialog. ToolStripMenuItem1_Click takes the ALC708 entry. None of these has a Handles clause, so they run for no control. The one handler that is wired, ToolStripMenuHGM7XXX_DropDownItemClicked, handles only HGM4XXXNToolStripMenuItem.DropDownItemClicked. Choosing from any other family therefore leaves cboContrType.Text, its Tag and the module-1 type entry in block 7 unchanged.

The second problem is the menu label. The code file declares its own Friend WithEvents NorleNixToolStripMenu, and the language routine sets its Text to "garletec" or "NorleNix". The menu item the designer actually creates is probably SmartGenToolStripMenu. If so, the hand-declared field is never assigned, and touching its Text would fail or label nothing. I am removing that stray declaration and setting the text on SmartGenToolStripMenu in both language branches. Before relying on that, I still need to check the designer file to confirm the field name and that nothing else refers to NorleNixToolStripMenu.

For the wiring I am adding Handles clauses instead of AddHandler calls in Load. The file already uses Handles on its one working handler. The sibling CMM366-4G form is being fixed the same way, with Handles cboContrType.KeyPress, MouseClick, Button1.Click and so on, so the forms stay consistent. Handles also needs no teardown and cannot be attached twice by a repeated Load.

The shared drop-down handler will list every family menu that holds leaf items:
- HGM4XXXN, HGM6XXX, HGM7XXX and HGM4XX
- HGM91XX through HGM96XX
- TC and 其他
- DeepSea, ComAp and 凯讯

Each clicked item copies its Text and Tag into cboContrType and calls SetModuleType. ALC708ToolStripMenuItem1 gets its own Click handler, because it appears to be a direct item rather than a parent with a drop-down.

There are two traps with listing parents:
- **Nested menus.** If one listed menu is nested under another listed menu, a single click could raise DropDownItemClicked on both. The second event would then carry the submenu item, not the leaf. I need to confirm the hierarchy in the designer; SmartGenToolStripMenu is probably the top-level parent, which is why I leave it off the list.
- **Duplicate wiring.** The designer may already wire some of these events. If so, the Handles clause would make the handler fire twice. I need to check that as well.

其他ToolStripMenuItem.Click stays an empty handler. Its drop-down clicks go through the shared handler.

A test should check these behaviours:
- Clicking cboContrType shows ContextMenuStrip1, and keystrokes in it are ignored.
- Toggling CheckBox1 enables and disables the port, baud and ID fields.
- Toggling chkGPS does the same for the position fields.
- Picking an item from each family menu, including DeepSea, ComAp, 凯讯 and the ALC708 entry, sets both Text and Tag and updates the block 7 module-1 type.
- Button1 opens the CMM366B-4G configuration dialog.
- The brand menu reads "garletec" in Chinese and "NorleNix" in English.